In the test scene, the warning panel is a free-standing object, but in the real game it sits inside the main menu panel. The menu tests should find it by that path. They should also confirm that it goes away once the prologue opens, so hiding the main menu cannot leave a stray warning behind.

Right now the scene builder creates WarnPanel as its own root GameObject. The menu tests look it up as "WarnPanel", and they only check that it shows after Game.open_WarnPanel and is not shown on a later visit. So the tests never exercise how the panel depends on its parent. I am making WarnPanel a child of mainPanel in the scene builder, so every lookup becomes "MainPanel/WarnPanel". Adding a separate visibility flag to the test helper would be the other way, but it would still fail to model the real scene. The save test's WarnPanel assertion gets the same new path.

In the menu test, after "wait 3" the main panel is already asserted hidden. I also assert that MainPanel/WarnPanel is not shown there. That pins the point that leaving the menu hides the warning as well, probably through the parent's inactivity. The final check after returning to the menu uses the new path too.